The idiom main screen always hides its Activity entry, so players cannot reach the idiom activity hub from the main screen at all. The entry should appear for players, but stay hidden while the app is flagged as the next version under review.

Right now the main idiom view's setup forces `Activity.gameObject` inactive unconditionally through `GameObjectHelper.SetActiveSilent(..., false)`. The hub (IdiomActivity) is therefore only reachable by opening it programmatically, never by a player click. The neighbouring lines already gate visibility on conditions, such as the ranking list on `NativeCodeGlobalInterface.IsIOS()`. So I'll gate the Activity button the same way, showing it unless `ConfigManager.AppInfoConfig.IsNextVersion()` is true. That keeps it hidden in the build-under-review case rather than turning it on blindly.

This is only a visibility decision made at refresh time. If the config value could change while the main screen is open, that probably needs a look, but I'm not handling it here. A test should return to the main UI, wait, click "Panel/Activity" on IdiomMain, and confirm the IdiomActivity view opened and its TiaoZhan entry responds. That replaces opening the hub directly in code.